The dummy motion output does not line up with the shared motion contracts. Its safety-state reporting and actuator-role check use enum member names that probably no longer match what the contracts define, so this output (and others like it) cannot be built against them. I want the dummy output to report an engaged safety stop and a clear state, and to recognise unassigned actuators, with the same enum values every other output uses. Runtime behaviour should stay as it is.

Right now the dummy output sets SafetyState in three places: the keep-alive handler, StartInternal and UpdateInternal. Each maps SafetyStopEngaged to SafetyState.EngagedLatching, or to SafetyState.Normal when the stop is not engaged. When it builds per-axis display names, it treats ActuatorRole.Unassigned as the "no role" case. Other outputs are moving to the same shared names. The CAN output now uses EStopped and None instead of EStop and Ok. The belt-range check now runs from BeltLeft to BeltCenter. The role editor sorts ActuatorRole.None first. So the contracts probably expose EStopped and None for safety, and None for an unassigned role, and the names used here are stale.

I could add the old names back to the contract enums as aliases. That would leave two spellings for one value across every output, though, and the other outputs are already switching to the shared names. So I'll map directly: EngagedLatching becomes EStopped, Normal becomes None, and ActuatorRole.Unassigned becomes ActuatorRole.None. The mixed qualification (the full SimHub.Plugins.Motion.Contracts prefix on one branch, the short name on the other) still compiles, so I'll leave it. The keep-alive comment talks about a latched stop. The latching really comes from SafetyStopEngaged staying set, not from the enum name, so the comment still holds. The fallback display string "Unassigned" is user-facing text and stays the same.

A test should pin four things. With SafetyStopEngaged true, SafetyState is EStopped after start, after an update and after a keep-alive. With it false, SafetyState is None. An axis whose role is ActuatorRole.None, or null, is labelled "Unassigned". An assigned role resolves to its DisplayName from AvailableRoles.